The CreateViaThicken node in the CurveUtils library declares its output port as "CurveLoopWrapper". The dictionary it returns is keyed "CurveLoop", so the declared port name does not match the key, and Dynamo users probably see no usable output. The declared port and its doc should be named "CurveLoop", and a test should guard this.

Right now CreateViaThicken in UtilsCurveLoopWrapper carries MultiReturn with the key "CurveLoopWrapper", and its returns doc comment uses the same name. The existing test already indexes the result with "CurveLoop" and asserts that it is the same loop object. So the body returns a "CurveLoop" entry. Dynamo probably looks up multi-return outputs by the attribute keys, so a mismatch like this leaves the port empty. I could rename the dictionary key instead. But "CurveLoop" is what the test and any callers already use, and changing the body would break them. Renaming the attribute key and the returns doc name to "CurveLoop" is the smaller, consistent fix.

The current test checks the dictionary and the curves but not the attribute, so it would never catch a wrong attribute. I'll extend it with reflection. It fetches the method by name with the exact parameter list (a single CurveLoopWrapper) so that no overload gets picked by mistake. It then reads MultiReturnAttribute and asserts that ReturnKeys equals exactly one entry, "CurveLoop". That needs System.Reflection and Autodesk.DesignScript.Runtime imported in the test file. Other nodes may have the same mismatch and deserve a look.